The diagnosis plugin's mobile view model no longer builds against the current HMI mobile controls and diagnosis service contract. The enum members it relies on have different names now. These cover popup results, PDF conversion results, report types, test-run results, toolbar slots, icon sizes and the navigation item. The password and input message-box methods also need their tuple element names to line up. The view model should compile again and behave as before. Confirmed popups should still count as accepted, successful PDF conversions should still open or share the report, and completed verification runs should still be saved.

The view model compares against names that are no longer what it is built against. Every popup check uses PopupResult.Positive, and the multi-option input box branches on PopupResult.Negative and PopupResult.Cancel. The PDF paths check PDFConverterResult.Ok and pass ReportType.PdfReport. Saving a verification run waits for TestRunResult.Completed. SetupToolbar uses NavigationItemType.Hamburger, ToolbarSlot.RightMost and ToolbarItemIconSize.Size24. The neighbouring report-list view model is moving the same way: to PopupResult.Yes, PDFConverterResult.Completed, ReportType.Summary and ToolbarSlot.First. So I map each old name in this file to its current counterpart and keep the logic around it as it is.

The mapping has to be right in meaning, not just enough to compile. Positive becomes Yes everywhere: the reset/confirmation popup, ShowPasswordMessageBox, ShowConfirmationMessageBox and the simple ShowInputMessageBox. In the option-based ShowInputMessageBox, Negative becomes No and still returns Options[0], and Cancel becomes Discard and still returns Options[1]. That keeps the existing order of options. I need to check that Discard really is the cancel-style result the input popup service returns. If it is not, the second option would never be picked and the flow would quietly change. The same goes for TestRunResult.Success. The save branch must still run exactly when the runner finishes normally. The comment above it still talks about Completed, so I should look at whether that wording should follow the new name.

For reports, every place that used PdfReport now uses Summary: GenerateHtmlReport, CreateReportFilePath and the SaveReportToStorage fallback. That matches what the report list now uses, so opening, sharing and listing all produce the same kind of document. The fallback in the first PDF path stays in place. If ConvertHTMLtoPDF does not return Completed, the report is saved through the service and that file is opened. In the other two paths, a failed conversion still does nothing and shows no message. I am not changing that here. The using for HMI.Core.HtmlToPdfConverter can go, because IPDFConverterService and PDFConverterResult now come from the mobile services namespace.

In the toolbar, the reports-menu button moves to ToolbarSlot.Options with ToolbarItemIconSize.Standard, and the navigation item becomes NavigationItemType.Home. The command bound to that slot stays ShowReportsMenuPopup. I should check how these render on a device, because the navigation icon and the button position are what the user sees first.

The tuple element names change to (result, password) and (ok, value). The runner side probably reads these through an interface with those names, so they need to match. Any caller that reads the old names SuccessfulSubmit, Password or Input by name breaks at compile time, and I need to search for those uses. Positional uses and deconstruction are not affected. Other files that use the same enums, such as the service host and the black-box tests, are being updated along with this.

A test should check that a Yes result counts as accepted in each message-box method. It should check that No maps to Options[0] and Discard to Options[1] in the option-based input box. It should check that only TestRunResult.Success leads to SaveVerificationReport. Finally, for the first PDF path, a Completed conversion should open the generated path, and any other result should fall back to the stored file.